The multi-value converter that picks a button style in SSDFresh.Converters uses terse local names. `fE` holds the element, `str` holds the resource key and `st` holds the resolved style. Anyone reading or changing the green/red/blue selection logic has to decode these names first. Please give the locals descriptive names so the intent is obvious at a glance. The converter's behaviour, its resource keys and its fallback must stay exactly as they are.

Right now `Convert` casts `values[0]` to `FrameworkElement` and returns null unless `values[1]` is a bool. It then builds a resource key from `isSelected`, `isTutorialSelected`, `inTutorial` and `isChecked`. When selected, tutorial selection wins over checked, giving the green styles. When unselected, the order is tutorial selection, then the blue in-tutorial style, then the red on/off styles. The key is looked up with `TryFindResource`, and if nothing is found it falls back to "MyDefaultStyleName". None of that logic is wrong. The only problem is that the locals `fE`, `str` and `st` say nothing about their roles.

I'll rename them to `element`, `styleKey` and `style` and keep every branch and string literal untouched. I'm not restructuring the if/else chains into a lookup table or a switch, because that would risk changing precedence, and the comments depend on that ordering. Existing quirks stay as they are. For example, if `values[0]` isn't a `FrameworkElement`, `element` is null and the lookup would throw, same as before. Since the names are local, nothing outside the method should need updating, though related converters probably deserve the same treatment separately. A test should pin the key chosen for each flag combination, including tutorial selection overriding checked in both colour families and the default-style fallback when a key is missing.